The bookmark tree node uses misleading names. It stores a native bookmark handle but calls it a TOC stream pointer and an "index". The buffer for the title is called a tag name, and the accessor is IndexAddress. Anyone reading or calling this code is led to think it deals with indices or streams. The names should say what the values really are, and behaviour should not change.

BookmarkNode takes a native pointer and keeps it in tocStreamPointer. It calls Module1.bookmarkTitle once with a null buffer to get the length, allocates with malloca, calls it again to fill the buffer, turns the result into Text with Marshal.PtrToStringUni, then frees the buffer with freea. Nothing about this is an index or a stream. The pointer is passed straight to bookmarkTitle as a bookmark, and the buffer holds a title, not a tag name. I am renaming the field and constructor parameter to bookmark, the locals to buffer and length, and the property to BookmarkHandle, including its closing comment. This follows the same clean-up of names in ViewerCanvas, such as reflectanceBmp becoming frame.

The logic stays exactly as it is. The same calls go to bookmarkTitle, malloca and freea, with the same arguments. Because the property is internal, every caller of IndexAddress has to switch to BookmarkHandle. I still need to search the project for those callers, probably in the bookmark tree and navigation code. A build is the real check. A simple test that a node's Text matches the native title would also pin down that nothing changed.